On a real device the ad server client never finds its bundled default settings or default hot-link icon. It logs "Can't find packed file…" and gives up, so a first launch with no network has no defaults at all. The "current" hot link and its icon are always the Android ones, even on iPhone. In the Windows editor the local file URL is also malformed, so loading the saved settings fails there. Bundled defaults should load on every platform, iOS should get its own hot link, and the editor should load local files correctly.

Right now the first-run path checks `File.Exists(PACKED_FILE_PATH)` and then does `File.Copy` into `localFile`. `PACKED_FILE_PATH` is a project-relative path under `Assets/Resources/AdServer/`, and it lacks the `.bytes` extension (that is only a trailing comment). In the editor this can work only if the working directory is the project root. In a player build there is no `Assets` folder on disk: everything under `Resources` is packed into the build. So `File.Exists` is false and the coroutine logs the error and breaks. The hot-link icon path has the same problem with `PACKED_HOTLINK_ICON_PATH`.

The fix is to read these files the way the build actually holds them, through `Resources.Load`. That needs resource names: paths relative to `Resources`, without extension, so "AdServer/DefaultProps" and "AdServer/DefaultHotLinkIcon". The settings file loads as a `TextAsset`, and I write `packed.bytes` to `localFile` with `File.WriteAllBytes`. The icon loads as a `Texture2D`, and I write `EncodeToPNG()` to `localIconFile`. I keep the asset-path constants for editor-side code that generates the packed files. I also correct `PACKED_FILE_PATH` to include `.bytes`, because Unity only treats the file as a binary `TextAsset` with that extension, so the real file name is what the generator and the tests should use. Moving the files to StreamingAssets would be another route. But on Android that path needs a WWW read instead of `File`, and the assets already live under `Resources`, so loading them from there is the smaller step.

There is a catch with the icon. `EncodeToPNG` needs the texture to be readable and in an uncompressed-compatible format. I still need to check the import settings of `DefaultHotLinkIcon.png`; otherwise it will throw inside the try block on device. The re-encoded PNG may also not match the original byte for byte. That should be fine, because the file is only loaded back through WWW as an image.

Next, the Windows editor URL. The code prepends "C:/" after "file://" and then appends `localFile`. That file is probably under the persistent data path, which already starts with a drive letter, so the result is a doubled drive. Using "/" instead gives the conventional "file:///C:/…" form. This should be checked against how `localFile` and `localIconFile` are actually built. Other platforms still prepend nothing.

The `lnk_CurrentHotLink`, `lnk_CurrentHotLink_Icon` and `lnk_CurrentHotLink_IconVersion` properties return the Android values unconditionally. I switch them on `Application.platform == RuntimePlatform.IPhonePlayer` and return the existing `lnk_iOSHotLink*` getters there. Every other platform, including the editor, keeps the Android values, so current editor behaviour does not change.

Other files need updating too. The test that compares the local file with the packed default reads `AdServer.PACKED_FILE_PATH` directly. Now that the constant carries `.bytes`, it should resolve against the test's base directory, and the test setup must copy the packed file there. The test harness probably also needs `Resources.Load` to resolve "AdServer/DefaultProps" to that same content. The test should pin down three things: on first start with no local file, the local file equals the packed defaults; a missing resource still logs the error and stops; and the server document later replaces the defaults. A case for the iPhone platform returning the iOS hot link would also be worth adding if the harness can fake the platform.